Exporting the income page to CSV produces files that spreadsheets and other CSV readers read wrongly. Every header is followed by a comma, the last one included, so the header line ends in a trailing comma and has one more field than the data rows. A value such as a remark containing a comma or a double quote is written as is, so it splits into extra fields or breaks the quoting. The export should give well-formed CSV: headers separated like the rows, and each cell value kept as one field.

Today the export writes each column's HeaderText and a comma after it, so the header line carries a trailing comma that the data rows do not. For the rows, each cell's Value.ToString() is appended to tempStr unchanged. A remark like a, "b" therefore becomes two fields, and its stray quotes confuse any reader that honours CSV quoting. The header problem is the easier one. I move the comma in front of every column whose Index is greater than zero, which matches how the rows are separated. The existing comment says the opposite, so I rewrite it.

For the values I follow the usual CSV rule and quote only when a value needs it, meaning it contains a comma, a double quote, a carriage return or a line feed. The value goes inside double quotes and any quote inside it is doubled. I could quote every field instead, but then plain values like 12.5 and Salary would come out quoted, and the exported file would change for no good reason. Empty values, such as the blank remark on the second row, stay empty and are not quoted. The branch above this one, which handles other cells, still needs a look to see whether it can emit such characters.

The export test should seed a remark holding both a comma and quotes and expect exactly "a, ""b""" in the file. The header line should now be a plain join of the column names with no trailing comma, and the empty remark should leave a bare trailing comma on its row.